When rows are added to a list that a navigator is bound to, for example when a new salary list is filled from the saved contracts, the navigator moves the current position onto each added row. The current row should stay where the form puts it, and the navigator should only refresh its label and buttons.

Today the navigator's list-changed handler returns early unless the change is a reset, an add or a delete. On an ItemAdded whose row is a new DataRowView, it also sets bindingsrc.Position to e.NewIndex. This was meant to make EndEdit commit a row created by AddNew, since Mono's BindingSource leaves the position alone. But the handler cannot tell the navigator's own AddNew apart from rows that a form adds in code. When the salary form fills a list, every added row probably drags the position along. A position change likely also ends the pending edit on the row that was current before. I think that is how the form's own state, such as which rows it marks, gets disturbed.

I will drop the repositioning and keep the rest of the handler as it is: the early return, SetPositionLable when getX is null, and SetEnablityButtons. Guarding the move more tightly would still rest on guessing where the add came from. What still needs a look is whether the navigator's insert path now puts its new row at the current position itself, so that EndEdit still commits it.

The tests should fill a new list through the insert button and check three things. Each person with a contract gets a row with the right amounts, found by code. The person without a contract is coloured and triggers the alarm message. Saving stores all rows.